The currency list, the currency converter and the key-prefix lookup in the currency combo all build RegionInfo from a culture's LCID. Cultures that have no usable LCID, such as custom or newer name-only cultures, can make this fail or resolve the wrong region. Currency lookups should work from the culture's name so every listed specific culture gets its region and currency data.

The currency culture list builds a RegionInfo from c.LCID for every culture in base.Cultures other than the invariant one. It keeps the first culture for each distinct pair of currency symbol and English currency name. The sorter then builds two more RegionInfo objects from LCID on every comparison. The LCID constructor is the weak spot. Cultures without a real LCID typically report a shared placeholder value, so they can map to the wrong region or throw. The culture's Name identifies it uniquely, so RegionInfo(c.Name) is the fitting key.

I switch both the filtering lambda and the Sorter to Name. The same LCID pattern appears in the converter's CurrencySymbol and CurrencyCaption modes and in the combo's key-prefix handler, so those move to Name too, and the converter comment changes to match. Neutral cultures still make the RegionInfo constructor throw with a name, so this does not remove the invariant-exclusion concern. Whether base.Cultures can contain neutral cultures probably still needs a look. A test should check that a name-only culture yields its own currency and that the deduplication and sort order stay as before.